The bloom prefilter setup stores the anti-flicker prefilter condition in a local called `flag`. That name says nothing about what the value means. Readers have to work backwards from the expression to see why `_PrefilterOffs` gets -0.5. The variable should carry a descriptive name, with rendering behaviour left unchanged.

Right now the material setup computes `!data.highQuality && data.antiFlicker` into a local named `flag`. It then uses that local to pick -0.5f or 0.0f for `_PrefilterOffs`. The comment above it says the prefilter offset applies only at half resolution with anti-flicker on. The name `flag` doesn't carry that meaning, so the code and the comment can drift apart. I'll rename the local to `antiFlickerPrefilter` so the condition reads like the comment.

I could inline the expression into the `SetFloat` call and drop the local. But a named boolean documents the intent better than a bare ternary over two fields. The change is purely local: the expression, the offset values and the `_Intensity` and `_Curve` setup all stay as they are. Nothing outside this method refers to the local, so no other code has to follow. No new test is needed. Existing rendering or snapshot checks, if the project has any, should keep passing unchanged.